On the server, weapon shots do not apply scatter unless server-scatter emulation is switched on, so the server's hit results can differ from what clients compute. Firing on the server can also fail when no bullet trail pool is present. The server should scatter shots every time and fire without errors when bullet visuals are absent.

The hit path runs ScatterLogic only when _emulateServerScatter is set. On a server build that flag probably isn't enabled, so server-side shots skip scatter entirely and aren't authoritative about spread. I'll make the condition also true when isServer holds, so the server always scatters while clients keep the existing opt-in. I'm not replacing the flag with isServer, because that would drop client emulation where it's wanted.

Once the server goes through the firing path, _bulletObjectPool may be null there, probably because no visual pool is created on a server instance. Right now _bulletObjectPool.Get() and bulletTrail.Fire would throw. I'll null-check the pool and skip Fire when there's no trail. The start and end point calculations still run, which is harmless. The ricochet branch already checks _ricochetObjectPool for null. A test should confirm that a server instance with the flag off still runs scatter, and that firing with a null bullet pool raises no exception.